The service-panel printer code in BoothWindow no longer builds against the current core printing and service APIs. Its named arguments and enum members use old names: the desktop-pause flag on the device-operation check, the copies argument to the guest print resolver, the profile-test state for "passed, no drift", and the two calibration step identifiers. The file also carries a long list of `using` directives it does not need. The app should compile again and keep exactly the same service-panel behaviour: driver check, printui flow, calibration strip and profile-test buttons. The imports should list only what the file actually uses.

Right now this partial of BoothWindow calls into APIs whose names have moved. The driver-check and printui handlers pass `allowPausedDesktop: true` to `IsCurrentServiceDeviceOperation` after each awaited step: after loading queues, after entering the desktop pause, and after reloading queues post-pause. The calibration strip calls `ResolveGuestPrintSettings(printerName, copies: 1)`. The profile-test refresh compares against `PrinterProfileTest.State.PassedAndNoDrift`. The four OK/Bad buttons record `PrinterProfileTest.Step.Full` and `Step.Strips`. The parameter and member names these call sites rely on have since changed, so the file no longer matches the surface it calls.

The fix is a pure rename at each call site. The fence check becomes `allowDesktopPause: true` at all four places. I keep every check where it is, because the sequencing is the point of that code. The desktop pause and the fresh queue load are each followed by a fence re-check, and grant authority is re-validated afterwards rather than reused from before the pause. The strip resolver takes `requestedCopies: 1`, so the strip still goes through the guest path with one copy and the same profile and layout. The profile-test explain call passes `null` when the state is `Ready` and the stored profile otherwise. The comment above it needs the same rename, or it will describe a state that no longer exists. The buttons map Full to `Step.FullPhotoNoCut` and Strips to `Step.TwoStripsCut`, with the same true/false outcomes.

I could add shims in core that keep the old names alive as aliases. That would leave two vocabularies for the same states, and the old "Full"/"Strips" names say less than the new ones about what the operator is judging: a full photo with no cut versus two strips with a cut. Renaming the callers keeps one set of names. Positional arguments would also sidestep the parameter renames. But the named `true` for the pause flag and the named `1` for copies are what make these calls readable, so I keep them named.

The imports are the other half. Most directives here are unused. What this file still needs is `CydaTro.Core.Printing`, `CydaTro.Hardware.Printing`, `CydaTro.Infrastructure.Storage`, `System.IO`, `System.Diagnostics` and `System.Windows`. It still uses `Exception` and `Task`-returning async code without importing `System` or `System.Threading.Tasks`, so those probably come from project-level implicit usings. I need to confirm that before dropping them, rather than relying on another partial's imports, because using directives are per file.

Several other files change alongside this one. The sibling partials get the same import trimming. `PrinterSelectionSource` moves to `AdminConfig` and `LocalPending`, and `PrinterSelectionState.Missing` becomes `NeedsChange`. `PrintAgent.GetHealthAsync` becomes `HealthAsync`. `DependencyMatrix.Evaluate` gains an `"app"` argument. I should still search the whole project for any remaining old member names, such as other readers of `PrinterProfileTest.Step` or `State` and other callers of `ResolveGuestPrintSettings`, so nothing is left half-renamed.

Since behaviour should not change, the build itself is the main check. Beyond that, a test on the profile-test path should pin down two things. When `Evaluate` yields `Ready`, `Explain` receives a null profile, and in every other state it receives the stored one. Each of the four buttons should record the intended step with the intended pass or fail flag, so that Full and Strips are not swapped during the rename. The calibration strip should still resolve its settings with exactly one requested copy.